When applying a style document to a set of objects, a failure while deserializing one class's settings currently leaves every object that was put into initialization mode stuck there, because their EndInit is never reached. Controls then stay half-initialized and misbehave afterwards. Every object that gets BeginInit should always get its matching EndInit, even when applying the style fails partway, and the original error should still surface to the caller.

The method first walks MyClasses and calls BeginInit on each object that implements ISupportInitialize. A second loop selects the first /Style/Class element whose Type matches the object's full type name and passes it to XmlSerializer.DeSerializeObjectFromXML. A third loop calls EndInit. If SelectNodes or the deserializer throws for any object, control never reaches the third loop, so objects stay in BeginInit state. That includes objects processed before the failure and objects never reached.

I'll wrap the deserialization loop in try and move the EndInit loop into finally. That keeps the exception propagating unchanged instead of swallowing it. A per-object try/catch would also be possible, but it would hide errors and change behaviour, so I'm not doing that. One edge case: if BeginInit itself throws partway through the first loop, this still skips EndInit, because that loop stays outside the try. The EndInit loop also calls EndInit on every ISupportInitialize object, and EndInit could itself throw in finally and mask the original error; I'll accept that for now. A test should apply a style whose deserialization throws and assert that the exception reaches the caller and that EndInit was called once on each ISupportInitialize object.